In the backup conversion code, the flag and helper for the 3.175 cutoff tool size have awkward names: the flag starts with a digit after "is", and the helper's name has a typo ("CuttOff") and does not follow the pattern of the nearby lathe fix-up helpers. Please rename them to read clearly and consistently. Conversion behaviour must stay exactly the same.

Right now the converter sets a private flag, `is3175Cutoff`, when the inscribed-size case is "3.175". Once that flag is set, the size handler returns early and does not add the usual size node. Later, when an `LTipRad` node arrives and the flag is set, the node is renamed and passed to `Fix3175CuttOff`. That name misspells "CutOff". It also breaks from the neighbouring helpers such as `FixCutOffLathe`, and "is3175" reads poorly. I'll rename the flag to `isSize3175Cutoff`, so it's clear that 3.175 is a size. I'll rename the method to `FixSize3175CutOffLathe`, which fixes the spelling and matches the `FixCutOffLathe` pattern.

This is a pure rename. The field declaration, the assignment in the "3.175" case, the early-return check, the `LTipRad` branch, and the method definition and its call all have to change together, or the code won't compile. The field and method are private and no other files change, so I expect these to be the only references, but a search should confirm nothing else uses the old names. No behaviour changes, so existing conversion tests for 3.175 cutoff tools should pass unchanged. The output for such a tool, including the dropped size node and the fixed-up tip radius node, should stay identical.